Several world test classes each carry their own copies of the same small helpers: writing the saved runtime configuration before a boot, reading a named text, and clicking a button then running the engine for a while. The copies already differ in small ways. The store tests build the saved-file envelope by hand, the quest tests go through their own save routine, and the dialog tests' text reader fails when the object is missing. The store tests should use the shared versions of these helpers, so that all test classes write saved config and click buttons the same way.

Right now the store tests have a private SaveConfig that takes key/value pairs, builds a dictionary, creates the data directory and writes runtime-configuration.json itself. It wraps the values in a "version" 2.0 / "data" envelope using AmplitudeNS.MiniJSON. They also have a private Click(name, seconds = 1) that asserts EngineHost.Click succeeded and then runs the engine for that many seconds. The quest tests hold their own SaveConfig, built on a private Save that writes the same envelope. The dialog tests hold their own Text and Find. Any change to the saved-file format or the click routine has to be made in several places. The store tests' direct file write is the copy most likely to drift from the rest.

WorldTest now gets a protected SaveConfig that collects the pairs and hands the serialized values to Save under "runtime-configuration". It also gets a protected static Text that returns null when no active object has that name. So in the store tests I can delete the private SaveConfig outright. The calls keep the same shape, for example SaveConfig("BonusCoins.Ad.LookbackCount", "1", "BonusCoins.Ad.RequiredCount", "1"), and go to the base method. Save seems to take the key and an already-serialized JSON string now. The quest tests' daily-quests write already passes Json.Serialize output. So the envelope and the directory creation are probably done inside Save, and I should check that Save writes exactly the "version"/"data" shape the game reads back.

I'm also dropping the private Click and using the shared one. The shared one probably takes the seconds without a default, so every call in this file passes 1 explicitly. That keeps the present timing: each call that leaned on the default of 1 still runs one second. The calls that already pass 2, such as RestorePurchasesButton, BonusAdNoButton and BonusAdOkButton, keep their 2. I'm choosing the explicit argument over adding a default in the base. That way each test says how long it waits after a click, which matters when dialogs animate in and out. It also means no class can quietly disagree about the default. I still need to confirm that the base Click asserts the click landed the way the old copy did. Otherwise a missing button would no longer fail the test right where it happens.

Texts stays private here. It collects every TextMesh of a name, which the coin slot and price checks need, and no other class shares it. The ClientStore Store property and the Get<T> calls are untouched.

There are a few edge cases. SaveConfig with an odd number of arguments would still index past the end, the same as before, so callers must keep passing pairs. Values are still stored as strings. Two boot paths rely on the saved file being in place before the boot: the bonus-coins ad test and the store offer tests that read config before the lobby is built. If Save now wrote a different path or envelope, those tests would silently boot on defaults instead.

For verification, the existing store tests are the check I need. The bonus-ad test should still award coins only after the ad prompt, and the offer tests should still show the configured slots, for example "3,000 coins" from the saved config. The purchase-flow tests should still see the same dialogs after each one-second click. If any of these start failing, the likely cause is the shared Save format or a changed default in the shared Click.